The allocator helpers in Module1 return their size limits as bare numeric literals such as 18446744073709551615uL and 9223372036854775807uL. The same literal appears where the full range is passed to AssignSubstring. A reader has to count digits to see that these mean "the largest unsigned 64-bit value" and "the largest signed 64-bit value". Other nearby code is getting a similar readability cleanup. The goal is for these values to state their meaning directly, with every returned or passed value left exactly as it is today.

Several places in this part of Module1 use large magic numbers. GetMaxAllocationSize returns 18446744073709551615uL, and its comment says this is the full 64-bit range. AssignHp passes the same literal as the length to AssignSubstring, and so does the assign helper near line 1035, which has no self-assignment check. GetLdMaxSize, GetMlMaxSize and GetMlMaxCount each return 9223372036854775807uL. GetLdMaxSize's comment calls this 2^63 - 1 and says it matches the ml helpers. The values are correct but hard to read, and a single mistyped digit would be easy to miss in review.

I plan to write the 64-bit maximum as ulong.MaxValue and the 2^63 - 1 ceiling as long.MaxValue. For the second one, long.MaxValue converts implicitly to ulong in the return, so nothing changes numerically and no cast is needed. I considered introducing named constants, but the framework constants already carry the meaning, and the existing comments explain why some of the limits are used. Other files are getting the same kind of tidying: dropping redundant (void*) and numeric casts, and replacing 18446744073709551615UL with ulong.MaxValue. This file's changes should match that style.

Each substitution needs to keep the exact bit pattern, so I need to confirm I map 2^64 - 1 to ulong.MaxValue and 2^63 - 1 to long.MaxValue, not the reverse. Comparisons against these limits keep behaving exactly as before. A small test could assert that each max-size helper returns the same number it did before, and that assigning one string to another still copies the whole source.